The hint popup is supposed to close without success both when the player finishes the puzzle and when they quit. Its one handler cannot attach to the parameterless quit event. Both events should dismiss the hint as "not performed" and clean up.

Right now desired_action_not_performed_before_completing_puzzle_or_quitting takes a PuzzleGroup and an int, both with default values. Its comment claims that this signature fits both the puzzle-completed event and the quit event. That assumption is probably wrong. In C#, converting a method group to a delegate ignores optional parameters, so this method can bind to a (PuzzleGroup, int) delegate but not to a parameterless one. The quit subscription therefore probably cannot compile, or cannot attach the handler as intended.

I will add a parameterless overload that forwards to the existing method with null and 0. I prefer this to a lambda at the subscription site because subscribing and unsubscribing then both use the same method group, and no stored delegate instance is needed. The explicit arguments in the forwarding call make sure it binds to the two-argument version and does not recurse. The overload means a bare call with no arguments now picks the parameterless version, which forwards to the same cleanup, so behaviour does not change. I will also reword the comment to describe the two overloads.

I still need to check the quit and completion subscription sites, so that each one binds to the right overload and both are removed on cleanup. A test should confirm that quitting and completing each dismiss the hint with false, and that cleanup happens exactly once.